The English Outlook simulator window does not open the way the Arabic one does. It should start on the Home tab with the Mail page, the folder tree, the From/Subject/Priority message columns with follow-up icons in the sub-items, and the Inbox loaded. Any error during this start-up should be reported through the form's exception register, not crash the form. Also, searching contacts by typed text makes a needless trip through the Tasks page, which reloads tasks. The search should only run the Contacts logic and keep the typed text.

The form declares `objEx` as `UnhandledExceptionRegister.cls_Exception` but never creates it. Any catch block that calls `objEx.DoMyExceptionEvent` would raise a NullReferenceException in place of the real error. I declare it with `New` so the exception path works. Nothing else needs to change for that. The English form also has no start-up routine matching the Arabic window's Load. I add one that follows the same order. It selects tab index 1 and `kryptonPageMail`, then calls `LoadFolders(False)`. It clears the columns of `lstViewMessages` before adding `colFrom`, `colSubject` and `colPriority`, so a second run cannot add duplicate columns. Then it sends `LVM_SETEXTENDEDLISTVIEWSTYLE` with 2 to turn on sub-item images for the follow-up icons. It sets `intMessageFolder` to 4 for the Inbox and calls `FillMessages`, `checkToOpen` and `CreateToolsCalendarEmailsButtons`. Everything sits in one Try that reports through `objEx` with a "2:" prefix.

The new handler has no Handles clause, so I still need to check how it gets attached to the form's Load event. `SendMessage` and the `LVM_SETEXTENDEDLISTVIEWSTYLE` constant are probably declared in another part of this partial class, but that needs a look too.

For the contact search, the code clears `bolGetAllContact` and `bolSetSearchContact`. It then selects a different page and returns to `kryptonPageContacts`, because the Contacts branch only runs again on a real page change. At present the detour goes through `kryptonPageTasks`, which runs the whole Tasks branch and loads tasks for nothing. I could add a flag to force the Contacts branch to run without a page change. Switching through `btnNavagitionOptions` is simpler, and that page writes no prompt over the typed text. I keep the rest of the search flow as it is.

Tests should check four things. On opening, the Mail page is selected, the Inbox is listed, and the three columns appear once with follow-up icons. A failure during start-up goes through `objEx` rather than throwing. A typed contact search keeps the text, filters by it, and does not reload tasks.